The progress dashboard's history loading cannot be exercised against a database that a test controls. UserProgressDataService always uses its default storage, so the loading path for standard tests, DLT, UAV, TI and RC cannot be checked in isolation. Also, the RC emergency "presented" fields now record which control the emergency was on, such as "Throttle", rather than a yes/no flag. The progress mapping still treats them as booleans, so that value is not carried through to the dashboard. Tests need to point the whole service at one database file they own, and the dashboard should show the recorded emergency value.

Today UserProgressDataService builds its five sub-services (_dltService, _uavService, _tiService, _rcService, _standardTestService) only through its existing constructor, which uses their default storage. LoadAllTestDataWithRetryAsync then reads every history through those services. A test cannot aim that aggregate load at a temporary file. The only way to check it is against the real app database, which is not acceptable. The individual data services (DLTDataService, UAVDataService, TIDataService, RCDataService, StandardTestDataService) each accept a database path, so the missing piece is a way to pass one path through the aggregate.

I will add an internal constructor that takes databasePath and gives that same path to all five services. Making it internal keeps the public surface unchanged for app code. I still need to confirm the test assembly can see internals, probably through an InternalsVisibleTo entry. I considered letting callers inject the five services separately. Sharing one path is simpler, though, and it matches how the app works: everything lives in a single file, so the dashboard reads every history from the same place.

The second problem is in the RC mapping. EmergencyPresented, ThreeSectionsThrottleEmergencyPresented and ThreeSectionsJoystickEmergencyPresented on the RC result are now strings naming the control, and the ternaries still fall back to (bool?)null. The fix is to change those fallbacks to (string?)null. The guard conditions stay as they are: IsThreeSectionsData for the three-section fields and IsEmergencyDataAvailable for the plain one. So a non-three-section row still gets null for its three-section fields while keeping its top-level EmergencyPresented. The target properties on the progress model probably need the same type change; that still needs a look.

The test should create a temp database and create the StandardTestResultEntity and RCTestResultEntity tables up front. RCDataService appears to create its table only once per process, so it cannot be relied on to do that. The test then inserts one standard test row for subject "anit" and one RC row with IsEmergencyDataAvailable true and EmergencyPresented "Throttle". It builds the service on that path and loads everything. It should assert that every load succeeded and that the subject maps to AviationNauticalInformation with the correct count. For the RC row it should check that EmergencyPresented comes through as "Throttle" while ThreeSectionsThrottleEmergencyPresented stays null. The DLT, UAV and TI results should come back empty rather than failing, which also confirms those services create their own tables on this new path.